The transaction form's standard buttons and attributes follow the mode the form had at server startup, not the mode it is in now. When the mode changes afterwards, fields stay disabled or become editable wrongly. Button and attribute state should always match the current display, delete or edit mode.

Right now disable_std_buttons decides whether to disable every attribute by testing sMode1, which the doc comment calls the mode captured at server startup. The inner check that hides Enter for display already uses Gx_mode. So the outer and inner conditions can disagree. If the form started in display or delete mode and then moved to insert or update, attributes stay disabled. If it started in insert or update and then switched to display or delete, neither the attributes nor Enter are touched, because the outer condition never passes.

The fix is to test Gx_mode in the outer condition too, and to update the comment to say it is the current mode. Then both checks read the same variable. I am leaving sMode1 alone because other code probably depends on it, and that still needs a look. A test should switch the mode after startup. It should confirm that display disables attributes and hides Enter, that delete disables attributes but keeps Enter, and that insert or update leaves attributes enabled.